The main window's menu only opens WinForms screens. New screens are being built in WPF, as UserControls that take their owner's window handle, and there is no way to open them from the menu. They need to open from a menu entry in their own window, alongside the existing screens. Under Mono, which lacks WPF, a failure should be reported like any other screen's error rather than bringing the program down.

Today `Entrada` builds a menu item that hands a `Func<Form>` to `Abre`, which creates the form inside a try block, so a failing screen is caught there. The WPF screens are not forms. They are UserControls whose constructors want the owner's `IntPtr` handle, probably so their view models can parent dialogs. I could wrap each one in its own Form subclass, but that repeats the same boilerplate per screen. Instead I add a second helper, `EntradaWpf`, which takes a `Func<IntPtr, object>` and reuses `Abre` with a factory that builds a plain Form holding a docked `ElementHost`.

The factory reads `form.Handle` before returning the form. That forces the handle to be created early, which I accept. It also means hosting errors, including the missing WPF assemblies under Mono and a bad cast to `UIElement`, are raised inside `Abre`'s try and shown as an error. A test should check that a WPF entry opens a titled window with the control filling it, and that a throwing factory ends in an error message, not a crash.